When a report refers to a component parameter or component property that cannot be found, the trace warning names the two wrong way round: the parameter or property key appears where the component is expected, and the reverse. The warning should name each correctly so the missing item can be located.

In the report code, when the row lookup for a component parameter or property returns null, the code formats Properties.Resources.NoParamOfComponent or NoPropOfComponent with the parameter or property key first and compKey second. Those resource strings probably expect the component in the first placeholder and the parameter or property in the second, so the warnings read backwards. I'm swapping the arguments so compKey comes first. The other choice would be to reorder the placeholders inside the resource strings. That would also touch any localized copies, and other callers of those resources still need a look, so changing the call sites is the smaller fix. The plant-parameter branch takes a single argument and stays unchanged.

The chart code has a similar mistake. Its warning text has no placeholder at all, so ExpValue is never printed. It needs a {0} added. A test should cause a missing component parameter and a missing property, then check that the warning text names the component in the component slot.